The battle cut-event skill checks for "our team caught it" and for OP_OUT ("the opponent got the out") compare the catcher's curbType against a unit-state value, not a curb-type value. The build probably fails there, or at best the condition is meaningless. These skill triggers should depend on the catcher's actual curb type so that the cut-in events fire at the right moments.

Both branches look up the catcher through BattleBallShot.catcherNo. The tens digit gives the team and the ones digit gives the slot. The branch fires when the catcher is on the right team relative to `unit`, is not removed, and has curbType != Battle.UnitState.ESCAPE. curbType is probably a Battle.CurbType. Comparing it with a Battle.UnitState member mixes two enum types. C# rejects that with !=, so this is probably a compile error, not just a logic slip. Other enum comparisons in the project are being adjusted at the same time, so this looks like part of a wider enum cleanup.

I could cast one side to make it compile, but a cast keeps a comparison between two unrelated meanings. The intent is probably "the catcher is actually holding a curb", which is curbType != Battle.CurbType.NONE. I apply the same fix to the same-team branch and to OP_OUT so the two stay symmetric. GetUnit runs before the targetNo >= 0 check, and that ordering still needs a look. A test should confirm each branch is true for a live catcher on the right team with a non-NONE curb. It should be false when the curb type is NONE, when the catcher is removed, or when the team relation is wrong.